The tray icon's context menu leaks resources. Each time the menu is rebuilt, the old items are cleared but never disposed, and the "Abrir o LC" entry gets a freshly allocated bold Font. In a tray app that runs for long periods and opens the menu often, these objects pile up. Rebuilding the menu should release what it replaces, and shutdown should clean up everything the menu owns.

BuildMenu calls _menu.Items.Clear() and then repopulates the menu. Clear only detaches the ToolStripItems. It does not dispose them, so every rebuild leaves the previous items, and the handlers they hold, waiting on the finalizer. On top of that, `open.Font = new Font(_menu.Font, FontStyle.Bold)` creates a GDI font on every build and nothing ever disposes it. I take a snapshot of the items with CopyTo into an array before clearing, then dispose each one after Clear. Disposing while they are still in the collection would modify it mid-iteration. Items such as the profile submenu should release their own children when disposed, but that still needs a check.

For the font, I could dispose the previous item's Font before rebuilding. But ToolStripItem.Font can fall back to the owner's font, and disposing a shared one would break the menu. A single lazily created bold font held in a field avoids that. It is reused across rebuilds and disposed in Dispose after _menu. A test should open the menu repeatedly and check that the item count stays constant, that the earlier items report IsDisposed, that the bold font instance is the same across builds, and that Dispose runs cleanly even if the menu was never built.